The motor transaction view model and its related views still use throwaway local names such as temEle and sqr, and the views have pdn and kv. These names hide what the variables hold. Someone reading the scheme-product loading code or the save-quote request has to trace each assignment to learn that one is a scheme product card and another is the request body. The same is true for the product checkbox handler and the policy list filters. The locals should get descriptive names so the code explains itself. Behaviour must stay exactly as it is.

In the view model, the loop over result.Data.SchProducts builds a SchemeApplProductsList for each item. It sets NetPremium from PolicyInfo.PolNetLcPrem when the product comes up checked, copies CoverDetails into ProductCovers, flags ProdIsHighlight when a cover has CvrProdHighlight of "Y", and then adds the element to LstSchemeApplProducts. All of this runs through a local called temEle. Later, the save path builds a SaveQuoteRequest called sqr. It fills PropMobtImages, PropMobtPolicy, PropMobtVehicle and CoverDetails, then posts it to /Api/Policy/SaveQuoteDetails. Neither name says what it holds, which makes the file harder to maintain than it should be.

This is a pure rename of locals, so I choose names that match the types: schemeProduct for the SchemeApplProductsList card and saveQuoteRequest for the SaveQuoteRequest. I could also tidy the other short names nearby, such as item1 and objTempMobtImage, or remove the duplicate assignment of PropMobtImages. I'll leave those alone to keep this change behaviour-neutral and easy to review. The repeated assignment is harmless, and removing it is a separate decision. Every use of the old names must be replaced inside its scope: the ProdIsChecked test, ProductCovers, the cover loop, the Add call and the PostAsJsonAsync argument. I also check that the new names don't shadow a field or property already on the view model. That probably needs a quick search, since a collision would quietly change what the code refers to.

The same naming problem exists in the views. The Product_CheckedChanged handler casts the checkbox's BindingContext into pdn and passes ProdCode to ReCalculatePremium. Calling it schemeProduct there too keeps it consistent with the view model, because it is the same product card. In OnAppearing on the policy list page, kv holds the search filter items passed to GetPolList, so filters is the clearer name.

No behaviour should change. The existing edge cases stay as they are: a null CoverDetails still makes the List constructor throw, a null cast in the handler is still guarded, and filter values are unchanged. Testing this is mostly about confirming nothing moved. The project must compile, and a run through step 2 should still show the same preselected and highlighted products with the same net premium. Saving a quote should send the same payload. If tests exist, they should check that LstSchemeApplProducts comes out identical for a fixed SchProducts response.